The combat-message code in the HUD manager uses vague local names: the text chosen for a crowd-control buff is held in a variable called `text`, and the damage or attack-result string built for each hit is called `str`. In a method that also juggles colours, flags, targets and sides, these names say nothing about what the string holds, so the code is harder to read and review. The locals should have names that say what they hold, with no change at all to which messages appear, their colour, their target or their placement.

The buff path declares a string, starts it as empty, and sets it in a switch on `buffType`. Freeze, slowdown, silence and dizzy each look up a message in `HUDConstVariable.HUDCombatMsgTypeResLib`. If the string is still null or empty the method returns. Otherwise it may OR `eHUDCombatMsgType.OnUserLeft` into the flags and passes the string to `SetCombatMsg` in white. The damage path has two loops. One runs per index over `damageHp` and `attackResult` and builds the string with `AnalyzeCombatMsg`. The other runs per attack result with zero damage. Each then hands the string, a colour and the OR-ed flags to `HUDManager.Instance.SetCombatMsg`.

Nothing here is broken. The problem is readability. `text` and `str` are generic, and `str` appears in two separate loops next to `curColor`, `att`, `type` and `leftRight`. When I read the call to `SetCombatMsg`, I have to trace back to learn whether the first argument is buff text or damage text. Other places in the codebase are getting the same kind of tidy-up, with more exact local names or a needless temporary removed. I'll keep this one consistent with that.

I'll rename the buff local to `buffText` and the per-hit local to `combatText` in both loops. I thought about going further, for example returning straight from the switch or folding the lookup into a small helper. That would change control flow around the `isCenter` assignments and the left/right flag logic. It would also make a pure rename harder to review. Keeping it to a rename means the reviewer only has to confirm that every use moved over. It also leaves the empty-string default and the `IsNullOrEmpty` early return working exactly as they do now. That covers buff types that match no case in the switch.

The risk is missing a use. The buff name has to change at its declaration, in the assignment in every switch case, in the `IsNullOrEmpty` check, and in the final call. For `combatText`, both loops are separate scopes, so using the same name in each is fine. I also need to check that neither new name clashes with a field or parameter in the enclosing method, since a local could hide a member. The C# compiler catches a stray old name at build time, so a successful build is the main check.

Behaviour stays the same, so testing is about keeping parity. A test or manual check should confirm several things. Freezing, slowing, silencing or stunning a target still shows the right localized message in white. A buff type outside those four still shows nothing. The left-side flag still applies when it did before. Damage hits and zero-damage results still show the same strings and colours with the same combined flags.